Several fields, properties and local variables in the tool classes have misspelled or misleading names. Examples are `_inclinationangle` in the turn and bore tools, `OrientionAngle` on the mill tool, a public `_rotationAngle` on a hole tool, a `shankType` variable that actually holds the graphic file type, and loop variables named after unrelated data. These names make the code harder to read and search. They should be fixed so that each name follows C# conventions and says what the value is, with no change in behaviour.

In `Turn`, the private field `_inclinationangle` breaks the camelCase used by the field next to it, `_rakeAngle`. It is filled from the "ArcInfluenceZ" attribute and later passed as `@TL_INCLINATION_ANGLE`. `Bore` has the same field with the same spelling and the same two uses. I'm renaming it to `_inclinationAngle` in both classes. That touches only the declaration, the assignment and the parameter line. Since the field is private, nothing outside these classes can depend on the old name.

While I'm in these files, I'm fixing the other names that mislead. `OrientionAngle` becomes `OrientationAngle`. The public property `_rotationAngle` becomes `RotationAngle`, because an underscore prefix signals a private field. `shankType` becomes `graphicFileType`, since it holds the return value of `hasGraphicFile`. The loop variables `xeStockOverhangData` and `xeEisData` become `xeParameter` and `xePartData`.

The two properties are public, so every caller of the old names has to be found and updated, and I still need to search the project for them. Because SQL parameter names, attribute keys and conditions all stay as they are, I'm not adding a new test for this. What pins it down is that the project builds and the existing tool-import output comes out the same as before.